Stopping, restarting and failing to start the packet forwarder are unreliable. Sometimes a user stop still shows a "terminated" error. A first start can crash when it reports status. Stop throws if the forwarder never started. After a socket error, a retry fails because the ports stay bound. The listener also answers datagrams it should ignore, such as a TX_ACK, with stale bytes. An empty gateway ID can overwrite the configured one. Stop, restart and error reporting should behave predictably: silent on deliberate stops, clear on real failures, and always able to start again.

The UDP listener reuses one four-byte answer buffer for every reply. It calls _newsock.Send after the if/else-if chain whatever matched. When a datagram fits none of the branches, a TX_ACK for example, it still sends the buffer with whatever the previous reply left in it. The forwarder gets a bogus acknowledgement. I want unknown datagrams to get no answer, so I add an else that continues the loop. The buffer comment then has to say that every answering branch writes all four bytes.

The deliberate-stop checks are wrong. LaunchApp decides whether to report "terminated" by comparing _threadApp.ThreadState with Aborted. That code runs inside the catch, on the very thread being aborted. There the state is probably AbortRequested, not yet Aborted, so the comparison holds and a user stop reports an error. The exception itself is the reliable signal. Testing for ThreadAbortException matches how the code already decides whether to log. The same pattern occurs in the other launchers and I am fixing them all the same way. The isDisposed comment is reworded to say the report depends on whether the thread was aborted.

The listener's catch also reads _threadApp.ThreadState. On a first start that thread may not exist yet, so it throws NullReferenceException in an error path. A null-conditional read is enough. A null state is never equal to Aborted, so the status message still goes out, and that is what I want when no forwarder was ever launched. That check still uses ThreadState rather than the exception type. It asks about the forwarder thread from a different thread, so the reasoning above does not carry over directly.

In StopApp, the finally block calls _process.HasExited. If Process.Start failed, that throws InvalidOperationException, because no process is associated. The exception escapes, so the cleanup after it never runs, including resetting the forwarder endpoints. I considered tracking a "started" flag. Catching InvalidOperationException around only the check and Kill is narrower and needs no new state. The utility, test and ID-reading helpers repeat this block, so they get the same guard.

Two smaller gaps remain. When socket creation fails partway, one of the up and down UdpClients may already hold its port. A later start cannot bind it, so the catch has to close both, null-safely, before showing the message box. GetUniqueIDForPicoGW can return an empty string when nothing is read. Only null is filtered today, so an empty GwId is written to the config. string.IsNullOrEmpty covers both. The comment should say the ID could not be read.

Tests should check four things. A datagram of an unhandled type gets no reply, and a known type after it gets correct bytes. StopApp after a failed Process.Start returns normally and clears the endpoints. A socket failure followed by a new start binds both ports. An empty ID leaves the config file unchanged. I also want a check that stopping through StopApp sends no "terminated" notice, while a forwarder that exits on its own still does.